The designer form tests barely cover two paths. The cost instance generator test only checks that the company's general information is read. It never shows that a demo licence stops generation at a message with no file dialog, or that a stored cost fact ends up in the written XBRL with the right element and prefix. The Reserves and Surplus notes form has a statement of changes in reserves detail grid, opened from a button cell, and no test checks that a value typed there survives a save and reopen. Both paths need regression coverage.

Today the cost generator test inserts one row into [Cost - GeneralInfo], opens frmGenerateInstanceDocumentCost and asserts two things: that dtGeneralInfoCost holds the rounding value, and that dsElementTaging is not null. That proves the form loads. It says nothing about what pressing btnGenerateCostAudit does or what the output contains. No test touches the changes-in-reserves grid on frmNotesReservesAndSurplus, so a broken save or reload of that detail grid would go unnoticed.

For the cost side I want one test to pin two behaviours. With DRALETIX.LicenseType set to DEMO_ACTIVE, pressing btnGenerateCostAudit through the Save helper should produce exactly one dialog. The assertion's failure message should read "the demo message only, no file dialog". Past that point the real button would load the tagging tables and write the schedule. I can't reach that in a test, so I reproduce the loading myself. I fill dsElementTaging and dsContextReference from ElementTagging and ContextReference and assign dtElementTaging and dtContextReference. Then I call the private WriteSchedule through reflection, with "Cost - GeneralInfo", an XmlTextWriter over a StringWriter, 0L and "3". The alternative is to let a save dialog open and read a real file, which would be fragile under test. WriteSchedule probably needs the period dates, so I set the private strCYStartDate and strCYEndDate fields by reflection as well. The assertion is that the output contains "Demo Co" closed by in-cost-com:NameOfCompany, so both the value and the prefixed element name get checked.

That means more setup in the shared test database. The fixture has to create the ElementTagging and ContextReference tables, using the column names the form queries, including the odd ContextRefence spelling. The label, mandatory and taxonomy DataTables only get ElementName, StandardLabel and DataType today. The writer probably reads Prefix, PeriodType and Abstract from dtTaxonomyCost, so those columns join the loop. The test then adds a NameOfCompany taxonomy row typed as a duration string item with prefix in-cost-com and Abstract false. The existing loop only adds a column when it is missing, so running it again stays harmless.

For reserves, I build the [Notes ResurveAndSurplus - ChangesInReserveFY12] table from the form's own column header tags and skip empty tags. That keeps the schema in step with whatever columns the designer declares, where a hand-written list would drift. The table also needs CompanyID, FY, YearDetail, ReportType and MemberName. I leave the unusual table name as it is, since the form probably queries exactly that name.

Opening the detail grid is the awkward part. The user selects the button cell and presses Space, and the form probably reacts in a KeyDown handler. So I add a PressButtonCell helper. It sets the active cell on the spread and invokes Control.OnKeyDown through reflection with a Space KeyEventArgs, which fires the handler the way a keypress would. The button sits at row 2, column 1 of sprReservesAndSurplus.

The reserves test should pin a full round trip. It writes 500 into cell (1, 2) of the changes sheet and expects Save on btnsubmit to show a single dialog. Then it closes the form, opens a fresh one, presses the same button cell, and expects the cell text to start with "500". I use a prefix match because the cell may be formatted with decimals.